The member admin code in the Verein plugin is hard to read because several names say something other than what they mean. The single-member page handler is called `Members`, the same as the list, even though every other page handler ends in Async. A local called `editing` is true only when creating. A flag called `former` is true for active members. The helper that formats a profile field is called `VJoin`. Some comments still say "Qualifikationsfelder" where these are general profile fields. I want names and comments that match what the code does, with no change in behaviour.

This is a naming cleanup in `VereinAdmin`. Nothing it does should change. The route table registers "members/{id}" with a handler named `Members`. That sits right next to `MembersAsync` and `MembersCsvAsync`, and it reads as if it served the list page. The other page handlers registered here, such as `ChildAsync`, `DocsAsync` and `PhotoAsync`, are async and named for what they show. So the single-person handler becomes `MemberAsync`: singular, with the Async suffix. The handler's definition lives in another partial file, so I rename it there and update the `.Page("members/{id}", ...)` registration here in the same step. Otherwise the method group no longer resolves.

Inside that handler the locals mislead more than the method name does. `editing` is `idText == "new"`, so it is true only when creating. Its own comment has to explain that it "means creating". I rename it to `isNew` and shorten the comment. The reasoning about when `person` is non-null stays the same, because only the name changes.

`former` is computed as `editing || !V.Checked(F("former"))`. It is true when the person is active and false when the "former" box is ticked. Renaming it `active` fits both the value and the comment, which already talks about storing false when the box is ticked. The checkbox's form field is still read as "former", and I keep that so the form still posts the same field. `lost` holds the result of `SendInviteAsync`, and only its `Refused` count is read. `mail` describes that result better than "lost". All of these changes stay local to the method, so nothing outside can break.

In this file, `VJoin` reads a profile field from `p.Extra` by its label and joins the values from `VereinStore.SplitRoles` with ", ". I call it `FieldValue`, which matches its existing summary, "Wert eines Profilfelds". It has three call sites in the member list: the first field column, the joined status text for the remaining fields, and the filter keys. The filter keys split the joined value on ", " and compare case-insensitively. All three calls change to the new name, with the same arguments.

The doc comments on `PostedFields` and `FieldInputs`, and the inline comment over the first field column, still say "Qualifikationsfelder" or "Qualifikationsspalte". These fields come from `VereinSettings.Fields` and are general profile fields, so I change them to "Profilfelder" and "Profilfeldspalte". That makes them consistent with the `FieldValue` summary. The `x_` input naming and the 200-character clip in `PostedFields` stay as they are.

Edge cases hardly apply, since behaviour is unchanged. The one risk is a missed reference. If `Members` or `VJoin` were called anywhere else, the build would fail rather than misbehave. I still need to check other partials of `VereinAdmin` for callers. Tests should confirm nothing changed. GET "members/new" renders the create form. An unknown id returns NotFound. A child id redirects to its own page, as the existing comment describes. Editing with the "former" box ticked stores the person as inactive. The list's field column and filter keys show the same joined values as before.